Fetching the linked characters for an SF account crashes with a NullReferenceException when the server sends an error reply instead of character data, as it does when the session has expired. The lookup should give back null in that case instead of throwing, so callers can treat it as "no characters available."

The method calls SendApiRequest on "json/client/characters" and deserializes the body into SFAccountClientCharactersResponse. It then reads Data.Characters, guarding only the outer object with a null-conditional. An error reply, such as one for an expired session, still parses, but Data comes back null, so reading Characters throws. The existing comment states the bad assumption that Data is present whenever the reply parses. The smallest fix is a second null-conditional on Data, so the method returns null, which its nullable return already allows. I'll reword the comment to say why. I prefer this to throwing or surfacing the error because callers probably already handle a null result.

Callers probably need a look to confirm they treat null as "no characters" and don't dereference it. The Data property on the response type should likely be declared nullable so the compiler flags this kind of access. A test should deserialize an error-shaped reply with no Data and check that the method returns null. A second test should check that a normal reply still returns its characters.